The test helper that builds scenes is also where the tests capture and check logged errors, and where several give, hit and equip shortcuts sit. Scene construction and what a test does or reads are tangled together, so it is hard to see which helpers the tests lean on. I want the tests' actions and observations (errors logged, talents given, hits dealt, clones spawned) kept together, apart from the scene builders. I also want every world test to start with the game's real layers and collision matrix. Every existing test should pass unchanged in behaviour.

Right now each test that cares about stray log output calls World.Errors() at the start and World.None(errors) at the end. In the talent suites the capture happens once in the constructor and is held in a readonly field. World also carries the scene-building helpers: the Get reflection accessor, fonts, menus and so on. So one static class answers both "how is this scene put together" and "what did the test just do or see". That is the tangle I want to undo.

My plan is a separate static TestWorld class that sits next to WorldTest, in the same namespace. It holds the test-side verbs and readers: Give on a TalentProxy, returning the held copy through AddTalent the way the game does. It also holds Hit through HitHurtbox, Equip for skills, Hp, TalentFighter, TextAndSettings, ButtonOf, Spawned, and the error capture and check. ButtonOf still goes through World.Get, so World keeps its role as the builder and reflector. I am not merging everything into one bigger class. Keeping TestWorld apart lets a reader see the test vocabulary in one place.

Every call site of Errors and None has to move: the status-screen, encyclopedia and translation tests here, and the constructors and assertions throughout TalentTests and TalentActionTests. The same holds in any other suite that uses them, which I still need to sweep. The calls stay where they are. Only the owning class changes, so which errors are caught stays the same. In a few tests the None check comes before a later assertion, and I leave that order as it is.

The WorldTest constructor also gains a call to GameScenes.ProjectSettings() after PlayerLoop.Reset(), so hitboxes and triggers behave under the game's layers and collision matrix. This is probably what lets a direct HitHurtbox call and real overlaps agree. It runs before Random.InitState(1), so seeding is unaffected. The check is simply that the whole suite stays green. An error logged anywhere inside a test should still fail None, proving capture survived the move.